Several UI tests set up their second and third currencies by writing rows straight into the Currency table and refilling the main form's currency dataset. That skips the path a user actually takes, adding a currency from the world list through the currency form, so bugs in that path are never exercised. The tests should add currencies the way a user does. The transfer-filter test should also check the state the user actually set, not a side effect of it, so it keeps passing when how the date fields react changes.

Today the `Dollar` helper calls `f.InsertValues` on "Currency" with hand-picked values for CurrencyList, NumCurrencyUser, NameShort and mrate, then clears and refills `ds_currency`. The rate test does the same for a Euro row. These values are guesses at what the form would store, and the tests never open the `Currency` or `AddCurrency` dialogs at all. In other code the main form's handler for the currency menu is gaining a fix: after the dialog closes it selects the first row of `selcurrency` when Mono leaves the re-read list unselected. A direct insert would never exercise that fix.

I'll write a shared helper that takes the world-list name and a full name. It registers handlers for the `Currency` dialog (click `addCatButton`, then `menuItem2`) and for `AddCurrency` (pick the list entry in `cuListComboBox`, set `NameFull`, click `menuItem1`). Then it clicks `CurrMenuItem` on the main form, which also reloads the currency data. It returns the `Cikl` of the new row by selecting on NameFull from `ds_currency`. `Dollar` becomes a call with "Доллар США", and the Euro setup uses "Евро". The list names must match the world-list entries exactly, or `Pick` won't find them. The lookup assumes the full name is unique, which holds in these tests. I'm relying on the currency menu handler to reload `ds_currency` when the dialog closes; that still needs a check.

In the transfer-filter test, asserting `dateFrom.Enabled` tests a side effect of how the form wires the checkbox to the date field. Asserting `fromCheckBox.Checked` pins the state the filter actually remembers between shows. That matters because other code is changing how `TransferFilter` reloads its destination list on each show.